The operation names in `RuleDataAchieve.DbParamtersEnum` have been unified into one shared set, and the other business-rule classes already use it. This file still asks the data-achieve classes for single-row deletes and max-number lookups under the old per-class names. It no longer lines up with the rest of the layer and probably stops the build.

This file should use the same vocabulary as the other business-rule classes. That covers the bank temp in/out, no-pay, surrender and record batch/detail rules. Deletes and the surrender max-number lookup must behave exactly as they do today.

The delete methods in this file follow one pattern. Each one creates a data-achieve object: `RDASystemBankTempIn`, `RDASystemBankTempOut`, `RDAHSPRBankNoPay`, `RDAHSPRBankSurr`, `RDAHSPRBankRecordBatch` or `RDAHSPRBankRecordDetail`. It sets only the key on `Item` (`IID`, or `SurrID` for the surrender rule) and calls `SQLParamters` with `DbParamtersEnum.DeleteSingle`. It then runs the result through `DAccess.Excute` and calls `Dispose`. The surrender class also has a max-number method. That method sets `CommID` and puts the caller's `strSQL` into `SQLEx`. It asks for `DbParamtersEnum.MaxNum`, reads a `DataTable`, and only uses a row when `DT.Rows.Count > 0`.

The problem is naming, not behaviour. The other business-rule classes are moving to one shared set of names:
- `EnumInsert` and `InsertC` become `Insert`.
- `EnumUpdate`, `UPDATA` and `UpdateC` become `Update`.
- `EnumDelete`, `DELETE` and `DeleteC` become `Delete`.
- The various filter names become `Filter`.
- `SQL_MAX_NUM` and `GetMaxID` become `GetMaxNum`.
- A separate `GetSNum` covers the count case.

`DeleteSingle` and `MaxNum` are the equivalents still used here. If the enum now has only the consolidated members, this file fails to compile. If the old members somehow survive, the file still disagrees with every other caller. So I map `DeleteSingle` to `Delete` and `MaxNum` to `GetMaxNum`. I leave the methods' inputs, execution path and disposal untouched.

The code suggests one alternative: keep `DeleteSingle` and `MaxNum` as aliases in the enum with the same values. I don't want that. It keeps the scattered vocabulary alive, and new callers would keep choosing arbitrarily between synonyms. In C#, two enum members with the same value also cannot both appear as case labels in one switch. Any `SQLParamters` switch that names both would probably break, so the aliases would not be free. Updating the callers is simpler and matches what the other files already do.

The real risk is semantic, not syntactic. For each of the six data-achieve classes I need to confirm that `SQLParamters(Delete)` produces the same single-row delete that `DeleteSingle` did. It must be keyed only on `IID` (or `SurrID`) and must not widen to a filter-based or main-record delete. A separate `DeleteMain` member exists, which suggests `Delete` is the narrow one, but I still need to check each class. Likewise, `RDAHSPRBankSurr` must build the `GetMaxNum` query from `CommID` plus `SQLEx` the way `MaxNum` did. It must not be confused with `GetSNum`, which in the incident-location rule replaced a `Count` operation.

Beyond this file, the `SQLParamters` implementations in these data-achieve classes must handle the unified members. They probably get updated alongside this file, but I still need to look at them. I should also search the whole solution for any remaining `DeleteSingle` or `MaxNum` references, and for any other stale names, so nothing is left half-migrated.

For verification:
- The solution should build cleanly against the consolidated enum.
- For each of the six rules, deleting by key should remove exactly the targeted row and leave its siblings.
- The surrender max-number lookup should return the same value as before for a given `CommID` and `strSQL`, including the case where no rows come back and the `Rows.Count > 0` branch is skipped.